When the peak force is searched in a measurement message, the same force calculation runs a second time for every sample that sets a new maximum. The code should do each calculation only once per sample and keep the same result, so the loop is cheaper and easier to read.

The loop walks msg.Data from the last index down to 1 and calls calc.CalculateForceData with the scaled sample, the correction factor divided by CORR_FACTOR_MULTIPLIER, the piston diameter over 10.0 and SPRING_FORCE. It compares the result with max. When the sample wins, it calls the same function again with the same arguments to assign max. The inputs are the same both times, so the second call repeats work and copies a long expression that could drift out of sync.

I'll store the result in a local int force and use it for both the comparison and the assignment. The comparison stays a strict greater-than, so ties still keep the earlier-found (higher) index, and sample 0 is still skipped by the loop. This assumes CalculateForceData has no side effects and returns int. That is probably so, but it still needs a look. A test should check that max and maxIndex come out the same for a data set with ties and a negative-only series.